The login bonus test covers the day's first log-in and closing the window by its button. It never checks the same day's second log-in. That check sits in a separate, overlapping test elsewhere. The bonus window test should also pin down that a second log-in on the same day shows no bonus window.

The test TheLoginBonusWindowShowsTheDaysGiftAndClosesByItsButton opens the LoginBonusWindow on the day's first log-in and asserts the "count" text is "100". It then taps OnClick_Close until the window is gone. Another test file has its own test that boots a new user, opens the window on the first log-in, then relaunches and asserts that no window appears. That other test is being dropped, so the second-log-in check has to live somewhere. This test already gets to the closed window, so extending it costs no extra first boot or setup.

After closing, I call Relaunch and then Boot into AppSystemManager.SceneId.NormalMap. The wait condition needs both MapManager reporting the scene initialized and the login_bonus API data being null. That way the map has clearly processed what the server sent (nothing) before I assert. Without it, the check could pass just because it ran too early. Then I assert with Find<LoginBonusWindow>() that no window exists, which matches this file's helper style instead of Object.FindObjectOfType. The summary comment should mention the second log-in too.